The lines per cost type that the costing report prints under each position do not agree with the report's other figures. When several companies are consolidated, postings of companies other than the first are missed. Carry over only looks at the report company's earlier years. The analysis codes of the costing split are ignored. Average-per-period columns show totals, and variance columns stay blank. Users who check a position against its cost types cannot reconcile them. The cost type lines should follow the same column rules as the rest of the report.

Today `ComputeObject` gathers each value column's postings through `ColumnPostings(column, values, companies, company)`, and through `CarriedOver` when the column has carry over. `ColumnPostings` resolves a single year. It takes the column's own year, or the year with the same code in `company`. It then asks `CostingPosting.GetPostings` for all `companies` at once with that one year's ObjectID. Every other company in a consolidation keeps its own year objects, so their postings never match that ObjectID and drop out. `CarriedOver` has the same flaw: it walks the earlier years of `company` only and queries every company with those IDs. Neither method looks at the analysis codes of the costing split in `mPreset.CostingReportFilter`.

The cost-type amounts built from these lists are plain sums per column. Average-per-period columns get no division, and variance columns get no value at all. The print code then writes "" for any column without a value definition. A cost type line under a position therefore shows blanks where the position shows a variance.

I want one method that owns the whole rule for a value column. It should take the preset column, not just its value part, so it can read `IsWithCarryOver` itself, and the separate carry-over method can go. Inside it I loop over the companies and resolve each company's year by code in a small helper. A company with no year of that code is skipped, not treated as an error. I query each company on its own, and I add its earlier years when carry over is on. This is cleaner than keeping the shared query and patching in a year lookup per company afterwards. `GetPostings` already takes a one-element array, since an array is an `ICollection<string>`. After the loop I apply the object filter plus the split: every code in `AnalysisCodesCostingSplit` must appear in the posting's `AnalysisCodes`. For that, postings must carry their analysis codes. Once the company loop exists, `ComputeObject` no longer needs the `company` argument, and its caller changes with it.

The end period also needs care. The old code used the column's end period as given, or the last period when none was set. Now the value is capped at the last period of that company's year, so a company with fewer periods is not queried past its end. If a year has no periods, `to` becomes 0 and the query returns nothing. The start period still defaults to 1.

For the cost type amounts, I divide average columns by `PeriodCount`. That should be the same count the position lines use; I need to check how `PeriodCount` behaves when it would be zero. After all value columns are filled, I compute variance columns as basis minus variance. The two column types act as indices and are guarded against running past `mColumns.Count`. Variances are worked out in column order, so a variance that refers to a later variance column would read zero. The print line can then format every column's amount. The percentage cell stays reserved only for value columns.

A test should build two companies whose years share a code, post in both, and check that the cost type line sums both. It should also check that carry over picks up each company's earlier year. Postings lacking a split code must be excluded. An average column should show the total divided by the number of periods. A variance column on a cost type line should show the difference rather than a blank, and should match the position line above it.